Nothing currently checks how the Cafeteria's pickups behave: matches, a keycard, a newspaper, a golden toilet, a crown, a trashcan and a spice. Some appear only under conditions. The newspaper should show only when arriving from Sickward, and the crown only once the soup was seasoned. What was collected should stay collected after the game restarts from its save. A test run also cannot be trusted to start fresh, since game state carries over from the previous run and test. I want one test covering all of this, with every test and every simulated restart starting from clean game state.

The object tests build a scene with the `Obj<T>` builders, load it, and drive the player with `Interact` and `LookAt`. To simulate a restart they rely on `GameTest.NewRun`. According to the note I am adding, its `TypeInitializer.Invoke` does not run a static constructor again on .NET 10. So static fields such as `MapManager.previousScene`, `SpicePickup.collectedSpices` or the `ProgressionManager` flags probably keep whatever the last run or the last test left in them. A test about pickups and persistence is exactly the kind that would be fooled by that.

Editing `GameTest` is one fix. I would rather keep the workaround in this class for now, so I hide `NewRun` with a static `new` method that calls the base and then resets statics. I also reset from the constructor, because each test gets a new instance and should start clean too. The reset walks every type in the game assembly, meaning the one holding `Manager`. It first sets each declared static field to its default: `null` for references, and `Activator.CreateInstance` for value types. Then it reruns the type's static constructor. Calling `TypeInitializer.Invoke` again would hit the same problem, so I emit a small `DynamicMethod` that simply `call`s the `.cctor` and returns. I attach it to the type's module and skip visibility checks, which makes the runtime treat it as an ordinary method call.

Some edge cases need care. Literal fields cannot be set and init-only fields should not be set by reflection, so I skip both. The static constructor reassigns readonly ones anyway. Open generic type definitions have no settable statics, so I skip them. I use `DeclaredOnly` so each field is handled once by its declaring type. Types without a type initializer only get their fields cleared. The order of static constructors across types follows assembly order. That is probably fine as long as they do not read each other's state, but it is something to keep in mind.

For the scene I add a helper that spreads eight spots on a circle of radius 2 at height 1 around the player's start, so each object is within reach and can be aimed at separately. The builder places a Match pickup, a green keycard, a Cafeteria_Sickroom newspaper with a dialogue line and a pickup clip, a golden toilet with a `ParticleSystem`, a crown, a trashcan and a garlic spice.

The test first arrives from "OfficeArea" and checks that neither the newspaper nor the crown exists. It then reloads with `previousScene` set to "Sickward" and interacts with every spot except the crown's. After that, the player should hold Match and Trash, the `GeneralPickup` should be gone, and "A newspaper." should have been said. `collectedSpices` should be exactly garlic, and the golden toilet should no longer be interactable. Looking at the trashcan should show an empty prompt.

Next the test sets `soupWasSeasoned`, saves, restarts and reloads. The keycard, newspaper and golden toilet should then be absent, and their progression checks should report them as collected. Interacting with the crown should remove it and say "It's the birthday patient's paper crown". The save file `Save/Progression.xml` should record `CrownWasObtained` as true. That final check pins down that the crown is persisted, not only held in memory.